The custom-drawn buttons and panels leak GDI resources. Every repaint in their Paint handler creates a Graphics object that is never released, so hovering, moving and redrawing slowly use up GDI handles. Long sessions can then fail with out-of-memory or drawing errors. Painting should release what it acquires, and how every control type looks and behaves should stay exactly the same.

The Paint handler branches on `type` (0, 1, and up through 7). Several branches create a local Graphics `g` for their own drawing and draw the text through `e.Graphics`. The handler never releases `g`, so each paint leaves one Graphics object for the finalizer. Paint runs often, on hover and on each move in or out, so these pile up. The fix is to dispose `g` at the end of each branch or inner block that owns it: type 0, the nested block before type 4, both arms of the update block (type 4), and types 5, 6 and 7. It must be `g` and never `e.Graphics`, which belongs to the framework. Each call has to sit inside the scope where `g` exists, so the nested blocks get their own call.

I'm adding explicit `Dispose()` calls rather than wrapping each branch in `using`. That matches how this project already releases things, for example `r_pen.Dispose()` elsewhere, and it leaves the long drawing blocks alone. The cost is that an exception thrown mid-draw skips the call. That would only be a rare leak, and a later try/finally or `using` pass could close it. The `new SolidBrush(...)` arguments still need a separate look. A good check is to hover repeatedly over each control type and confirm the process GDI handle count stays flat while the rendering stays unchanged.